The HUD tests repeat the same five-line sequence every time they click on something in the world. They convert a world position to a screen point with the main camera, press the left mouse button, step a frame, release it and step another frame. This copy-paste makes the tests noisy and easy to get subtly wrong. I want one shared way to click a world position. There is also a leftover unused local in a test.

Today, in `HudPanelTests` (in `Selected` and in the construction test) and in `HudTests`, clicking a marine or a zone means setting `Input.mousePosition` from `Camera.main.WorldToScreenPoint`, then `Input.Press(KeyCode.Mouse0)`, `Engine.Frame()`, `Input.Release(KeyCode.Mouse0)`, `Engine.Frame()`. I'll fold that into a helper, `ClickAt(worldPosition, key)`. It should probably live on `MissionScene`, since both test classes derive from it. I'm making the key a parameter instead of hardwiring `Mouse0`, so right-click orders can use the same path later. The helper has to keep the exact frame count: one frame while pressed, one after release. Selection logic probably reacts on the press or release frame, and `Selected` asserts `main.SelectionU` right after clicking, so dropping a frame would change behaviour.

I'm not folding `Dump()` into it. Some callers dump and some don't. The construction test goes straight to `Click(7)` after selecting. There's a naming overlap with the existing `Click(int)` HUD-button helper, so `ClickAt` keeps the world-space click clearly distinct. While I'm there, `ASquadWhoseSelectedMarineFellStillTakesMoveOrders` binds `main` from `Selected(3)` without using it. I'll discard it with `_`. The existing assertions on `SelectionU` (1 for a marine, 300 for the zone) already pin down that the refactor preserves behaviour.